After moving the scheduler to Quartz 3, it no longer starts from the settings this class builds. The settings still point the ADO job store at the "SqlServerCe-400" provider and the local SchedulerService.sdf database, but Quartz 3 does not know that provider. It also refuses to start unless a serializer for job data is configured. Scheduled jobs must keep running against the existing SQL Server Compact database, with the same provider name, so that saved schedules and exported settings keep working.

Both paths in this class build a NameValueCollection and hand it to Quartz. The try path fills it from configuration and sets the exporter type to RoboSchedulerExporter. The fallback path, taken from the catch, hard-codes the SQL Server Compact data source with provider "SqlServerCe-400". Under Quartz 3 these collections fail for two reasons. The CE provider metadata is no longer built in, so the name "SqlServerCe-400" resolves to nothing. Quartz 3 also requires "quartz.serializer.type" to be set.

I want to keep the provider name the settings already use rather than rename it. The configured values probably also say "SqlServerCe-400", so I register DbMetadata for it myself through DbProvider.RegisterDbMetadata. I take the connection, command, parameter and exception types from System.Data.SqlServerCe, use DbType as the parameter DbType type with the "@" prefix, bind by name, name the binary type "Binary", and then call Init. Registration has to happen once and before any scheduler factory reads the settings, so a static constructor on ImportExport fits. The catch is that a failure there, such as the CE assembly being missing, will surface as a type-initializer exception. For the serializer I choose "binary" so that job data already stored in the .sdf stays readable. I apply it through one small helper called from both return points, so neither path can miss it.

The SqlServerCe assembly reference and a Quartz 3 package update are needed elsewhere, and callers that build schedulers should be checked to see whether they still need changes. A test should build settings through both the normal and the fallback path, check that the serializer key is "binary" in each, and check that a StdSchedulerFactory with those settings starts and resolves the "SqlServerCe-400" provider.